Roughing code reports its failures through an inconsistent set of error codes. Where no collision-free line can be built, it still throws the profile-specific collision error. The roughing errors should use one shared, consolidated set, so callers and users see consistent, meaningful errors.

Two methods in this file try a series of candidate test lines and fall back to CreateLineWithIntersection. When every attempt returns null, they throw a ProgramGenerationException carrying ProgramGenerationError.CollisionWithProfile. The error codes across the roughing code are being consolidated into a smaller general set. In that set, the collision case is called CollisionDetected, and the catch-all failures become CannotRough. CollisionWithProfile probably goes away or falls out of use, so both throw sites here have to move to CollisionDetected.

The control flow stays exactly as it is. Only the error code passed to the exception changes, and both sites get the same code so they cannot drift apart. I don't add a new code for "no intersecting line found", because the consolidated set already treats any blocked pass as a collision. Remaining references to the old names, including any mapping to user-facing messages, still need a look. A test should force every candidate line to fail and assert that CollisionDetected comes out of both methods.